Item activity records carry no real data today. An item's yearly activity cannot be stored or looked up by item and year, and its per-period amounts and quantities are missing. Costing and balance features need these figures, so yearly activity has to be persisted, found by item and year, and totalled correctly.

Right now ItemActivity is an empty entity apart from Clone. IItemActivity exposes only Id, and IItemActivityRepository adds nothing to the base repository. So nothing can find an item's activity for a given year, and nothing can total its periods. I'm adding ItemId, YearIndex, balances and 13 period slots: twelve months and a year-end period. The periods are stored as semicolon-joined invariant-culture strings and shown as decimal arrays. Because the arrays are computed on each get, writing into them directly would be lost. That is why the entity gets AddToActivityAmount and AddToActivityQuantity, which read, change and write back the stored string. Beginning balances are summed in memory because SQLite cannot sum decimals.

For the service test, I seed one activity with a positive month-one amount, a negative 13th-period adjustment and a quantity. Then I fetch it through IItemActivityService by item and year. The test checks that TotalAmount is the net 100 and that PeriodQty[0] survives the round trip. That covers both the 13th index and the string storage.